The tabble model's names are hard to read. Code asking which tabble an active entry holds goes through a cryptic member, `at_ak`, and the two kinds of tabble are told apart by case names (`PtsTabble`, `TabblePhaseWindow`) that say little about what each holds. Every predicate that filters active tabbles repeats these names, so the logic is hard to follow and easy to misread. I want the current-tabble accessor and the two tabble kinds to have descriptive names used consistently across the codebase. Every filter must keep exactly its current results.

The predicates in this part of `mainSplit3` all start the same way. They pull the tabble out of an `activeTabbleAndData` through `at.atdAt.at_ak`, test whether it is the `PtsTabble` or the `TabblePhaseWindow` case of `phTabble`, cast it, and then branch on `Item.Tag`. One accepts case 0 holding a tag that is not special by value. Another returns true for any phase-window tabble and otherwise requires tag 0 matching the workspace tag. A third sets its flag only for tag 3. The logic is fine. The trouble is that `at_ak` and the two case names give a reader no hint of meaning. I want the accessor to read as the current tabble and the two cases as a physical set case and a physical where case.

This is a pure rename. The type declaration changes together with every consumer, not only this file but also `mainAfterRec`, the `AkaEntry` checkers and the selector classes that return `atdAt.at_ak`. I will not add forwarding aliases next to the old names. The type is probably an F# union, judging by `Tag`, `Item` and the `LanguagePrimitives` comparer, so aliasing union cases is awkward anyway. Keeping two names alive would also defeat the aim of clarity.

Tag numbers, branch order and equality calls must stay exactly as they are. One edge case needs care. The second predicate casts to the set case without checking once it has ruled out the where case. A future third case would throw `InvalidCastException` there, and the rename carries that over unchanged. Some comments elsewhere still say `PtsTabble` and `at_ak`, and those probably want updating later. Tests should pin each predicate's result for a where-case tabble and for a set-case tabble with each tag value, so the rename provably changes no outcome.